The Menus Needed screen keeps a single copy of itself, but its location lookup runs only when that copy is first created, and the lookup is stopped whenever the screen goes out of view. If a user is sent to log in or register before the list arrives, coming back leaves the screen spinning with no list, no "No menus needed" notice and no email-verification prompt. Users currently have to back out and reopen it. Returning should resume the lookup until a list exists, and after that reuse it without looking again.

Right now the activity shows its activity indicator in OnCreate and calls FindLocation there. OnStop calls locationFinder.StopLocationFinder whenever the screen leaves view. Because the launch mode is SingleInstance, a return reuses the existing instance and OnCreate does not run again, so nothing restarts the finder. Any lookup interrupted by the login screen is lost for good. The old comments even said so: the finder "restarts only through FindLocation, which runs in OnCreate".

I'll move the call into OnResume, next to the Flurry "Viewed: Menu Mania" logging, and guard it with !_isListRetrieved. OnResume runs after OnCreate on first launch, so dropping the call from OnCreate keeps the first lookup and avoids running two at once. It also runs on every return after OnStop, which is what stopped the finder. Calling FindLocation unconditionally on every resume would be wrong. Opening a list item and coming back would start a new lookup and show dialogs again, which defeats the point of SingleInstance. The flag, once set, keeps the fetched list. I still need to confirm that the code setting _isListRetrieved also covers an empty result, so that "No menus needed" counts as retrieved. I'll update the comments on the class, the flag and OnStop to match.

The tests can lose their back-and-reopen workaround. The login helper can just tap btnMenusNeeded. The registration test can expect the Verify Email Address dialog straight away. A new test should pin down three things: after login the empty-list dialog appears exactly once; opening an item and going back raises no dialog; and going back to the menu and reopening shows the dialog once more.